The mahjong table test covers only one path: a YanShan four-person table where the player always discards his last tile until the hand ends in a settlement. MengCun tables, the player's claims (peng, ting, hu, pass), and the settlement's continue into the next hand are untested. I want tests that enter a MengCun table too, have the player win when offered hu, take a peng and see the ting help when asked, and pass otherwise. They should also check that continuing after the settlement deals a new hand. These are the parts of a table players actually use, and today they can break unnoticed.

Today the one test class does everything inline. It logs in with the fixed account "mahjong01", checks the configs for the hard-coded "ysmj", and selects room "1001". It waits for a deal of 13 or more tiles. Then it loops, discarding the last tile of `MyConcealedTiles()`, until `IsGameFinish` or 40 discards. It waits only for the player's turn, so any claim the server offers has to resolve without him. It ends by checking the settlement panels and the winner label. None of this can be reused for another game or room, and the player never presses a claim button.

I'll turn the class into an abstract base with helpers. `EnterTable(account, gameId, roomId)` does the login, the config check and "select game", and returns the dealt proxy. `PlayHand`, `AssertSettlement` and `Continue` follow from the old body. Each table then gets its own small test class, so the tables don't share a process with their static state (`GameFacade.Instance` and friends). Each class also needs its own account. The game-specific asserts stay in the concrete tests: the `YanShanFourPeopleGame` type and the "四人新手场" label for YanShan, `MengCunFourPeopleGame` for MengCun.

End of hand isn't uniform: per the note I'm writing, MengCun only sets `SettlementPlaying`. I'll test `IsGameFinish || SettlementPlaying` everywhere the old code looked at `IsGameFinish`. The wait for the player's turn must also end when a claim is pending, or the loop stalls on an offer. Claims show as button clones under "/handcard/Panel_btn/" named "action_tile", so I can find a clickable one by prefix. 8 is hu, 1 peng, 10 ting, 9 pass.

In `PlayHand` the player clicks hu whenever it appears. He takes the first peng and each ting only when `claim` is set, and otherwise presses pass. For discards I'll use `Server.Mahjong.MahjongRules.ChooseDiscard` instead of the last tile, so he plays like the bots and real hands reach claims. After a peng I'll assert the new meld is `ShowCardType.PENG` and that the next discard is his. For ting I'll click the button, wait for "Panel_ting", and check that it has a child for every `TingPrompt.playout_card`. Then he discards the first prompt's tile. The old check that the server's players also discarded goes away. A hand won by the player, or won off early discards, makes it brittle.

Edge cases: the hand can end while a button is pending, so the turn and discard waits also accept Over. Pass must be confirmed by its button disappearing before the loop goes on. Offers come by chance, so the claim test plays up to 8 hands, continuing between them, until it has both a peng and the ting help. Continue sends `GASettlementMediator.CONTINUECURRENTGAME` directly, since the real button only appears after art clip events. It then waits for a fresh deal that isn't over.

Elsewhere: hands have to run fast. I'll set `Server.Tables.Table.BotDelay` to 0.05 in the constructor, which probably needs that static to exist and be settable. `ChooseDiscard` must be reachable from the tests, and `Player.Host` needs `ActiveObjects()`, `PathOf()` and `Show()` for finding buttons and dumping the scene on failure. The tests pin down three things. YanShan deals, settles and continues. A MengCun hand ends in the settlement. A MengCun player can peng an offered discard and sees correct ting help.